The log dispatch code in Evritra.SDKCommon uses confusing local and parameter names. The split log text sits in a variable called `pos`, and handler parameters are called `ICommand`, which reads like an interface type. The names should say what each value holds, and behavior must not change.

Right now the logging method splits `log` on '\n' into `pos` and walks each piece. Every piece goes to a snapshot of the registered `UICommandHandler`s with "\r\n" appended. `RegistUICommandHandler` and `UnRegistUICommandHandler` take a parameter named `ICommand` and add it to or remove it from `UICommands` under a lock. Neither name fits. `pos` suggests a position, and `ICommand` looks like an interface type, which makes the code harder to read. I'll rename them to `lines` and `handler`. I'm leaving the method names, the lock and the snapshot copy of `UICommands` as they are.

Only locals and parameters change, and both methods are internal, so callers don't need touching. Other files in the same namespace get similar cleanup. There, temporaries in the version parsing are replaced by parsing straight into the fields, and the unclear `CW2A` becomes `LowByte`. No new test is needed beyond checking that every split line still reaches each registered handler.